In an online race, the host's standings don't follow what actually happens on track. When a guest drives past the host, who is still waiting on the grid, the host should rank the guest first. The leader and gap labels should also move with the real order. Both players must see the same, correct standings, including after the host finishes.

Today Ranked switches to network ordering whenever online play is active and every car has a positive networkRank. Nothing stops that on the host. The host's cars probably carry networkRank values that its own earlier snapshots brought back. So the host sorts by stale ranks instead of by its live simulation, and every later snapshot republishes that stale order. The gap labels have the same problem. PublishPacket computes a fresh label with RaceTimeline.Label, but each car's networkGap still holds the copy from the last snapshot.

The fix is to use network ranks only on a guest, and to have the host always rank by its local race order. In PublishPacket, I'll clear each car's networkGap before capturing its state, so gaps come only from the host's own timelines. I'd rather not wipe networkRank on the host entirely. The test still reads networkRank from the host side, and that value should end up correct anyway.

The test should pin down three things. First, once Bob is more than 20 units of ClassificationDistance ahead of the idle Alice, the host gives him rank 1. Second, Bob's client shows "联机 · 位置 1 / 2". Third, the "领跑" label is on Bob and not on Alice. After Alice finishes, the leader label should move back to her.